The monitoring view has several small inconsistencies that make it untrustworthy. The alarm sound restarts on every refresh while the status lamp stays in alarm, instead of playing only when the alarm begins. Serial and Modbus parent nodes in the tree show or hide their icon based on the wrong monitoring flag. When a slave goes from an error state to disabled, its alarm is never cleared, so the alarm counts stay inflated. When a node in state 2 becomes disabled, the alarm is cleared but the icon still shows the old state. All four should behave consistently.

The lamp update switches on the new monitoring state `st`. In the `Allarme` branch it decides whether to start the sound by comparing `pictStato.Image` with `imgLstStato.Images[2]`. If the `ImageList` indexer hands back a new `Image` object on each call, which I believe it does, then that reference comparison is never equal. The sound would then restart on every refresh. I don't want to compare bitmaps. Instead I'll keep a nullable `COSTANTI.StatoMonitoraggio` field holding the state last applied to the lamp. The method assigns `st` to it after the switch, on every path, and the alarm branch checks that field. Starting it as null means the first alarm after startup still sounds. Leaving alarm and coming back also sounds again, which is the intended "on the way in" behaviour.

In the parent node loop, nodes whose key ends in `_MB` get `ICONA_MODBUS`, and the others get image 8 for RS-232/485. Both branches currently pick the image using `_bStrOnMonitoraggio`. The surrounding logic is about whether the node is being read during monitoring, so `_bReadOnMonitoraggio` is the right flag. I'll switch both branches, and I'll check that nothing else relies on the old flag here.

In the icon-state handling, the old states 1, 11 and 12 share a nested switch. Its case 0/5 branch guards the alarm removal with `iIconaState == 0 || iIconaState == -1`. Inside that case, -1 can never hold, so a move to 5 (disabled) skips the `AggiornaAllarmi` calls and leaves `_allarmiPorta` and `_allarmiTipoPorta` incremented. Changing the second test to `== 5` makes the guard match the case labels, so both ok and disabled clear the alarm. I'll shorten the comment, since the note about the impossible -1 no longer applies. The other part of the comment still stands and I'll keep it: a move to another alarm state adds a count without removing the old one. I'm not changing that here.

For old state 2, the else branch sets `bGrafica` only for 1, 3 or 4. Its `iIconaState == 5` block then removes the alarm, but the icon never moves off 2. So a disabled node looks like it is still in that state while its alarm is gone. Adding 5 to the `bGrafica` condition keeps the icon in step with the alarm bookkeeping. I'll update the comment to list 5.

For tests, I want four checks. First, calling the lamp update with `Allarme` several times in a row triggers `SettaAllarmeSonoro(true)` only once. Second, going Allarme, then another state, then Allarme triggers it twice. Third, moving a slave from 1, 11 or 12 to 5 brings the port and port-type alarm counts back down. Fourth, moving from 2 to 5 both lowers the counts and redraws the icon. A Modbus parent node's icon should also follow `_bReadOnMonitoraggio`.